The client's view models still run background web-API calls and delays through `TaskEx`, the helper from the old async-targeting pack for .NET 4.0. We want the client to use the framework's own task API, so it no longer depends on that compatibility shim and builds cleanly on a current framework. Loading stations and bulletins, posting a bulletin, deleting, and exporting must behave exactly as they do now.

In this notification view model, `LoadServerDatas` fetches related stations for the current station through `StationInvoker`, then bulletin templates for the current user. The publish path posts `Bulletin` through `this.Invoker`. All three calls are wrapped in `TaskEx.Run` and awaited, so the blocking invoker work runs off the UI thread. `TaskEx` exists only in the old async-targeting pack. Once the project targets a framework that has native async, `Task.Run` gives the same behaviour. I'll switch all three call sites to `Task.Run` and add `using System.Threading.Tasks`. The lambdas, the `IsSuccessful` checks and the dialogs stay as they are.

This has to happen across the whole client at the same time. Other view models use `TaskEx.Run` and `TaskEx.Delay` too: the monitoring and station views, bulletin deletion, route reordering, station-info saving, and the Excel exports. If I leave one call behind, the build breaks once the package reference goes away. I still need to grep for stray `TaskEx` uses and check the project's target framework and package references. No new test logic is needed. The build plus a quick manual check that loading, publishing and exporting still work should be enough, because the semantics match.